The ZenvoNex test classes each keep their own copy of the reflection and message-pump helpers: reading a form's member by name, invoking a handler by name, and pumping messages until a condition holds. The copies have already drifted. One reads only properties while another falls back to fields, and their default wait times differ. A test that needs a field-backed member has to remember which copy it is using. I want one shared set of these helpers that every test class uses, with one behaviour.

Today MainTests has private shared Member, Raise and PumpUntil helpers over a Flags constant covering instance, public and non-public members. Its Member only calls GetProperty, so asking for a field throws a null reference. HistoryAboutTests has its own copies. Its Member falls back to GetField when no property matches, and its PumpUntil waits 30 seconds by default where MainTests waits 60. The tests need the same thing, and the copies differ only by accident.

I'll move the helpers into a Friend module in the MainTests file. Module members in VB are in scope across the project without qualification, so existing calls like Member(form, "x") in both test classes keep compiling unchanged once the private copies are deleted. I'll take the tolerant Member, property first and then field, because it is a superset of the MainTests version. For PumpUntil I'll keep the 60-second default. The loop still exits as soon as the condition holds, so the longer ceiling only matters when something fails. HistoryAboutTests callers that relied on the 30-second default will wait longer before giving up. Any caller that wants a short wait should pass the seconds explicitly. A base class would also remove the duplication, but HistoryAboutTests already implements IClassFixture, and a module is the lighter fit.

Edge cases: Member still throws if neither a property nor a field has the name. That is acceptable in tests, since it points straight at the typo. HistoryAboutTests also loses its Flags constant, so I should check whether anything else in that file uses it. Other test files with similar private helpers probably need the same cleanup. The existing tests exercising form members and handlers should pass unchanged, including any that read a field through Member.